The Android app starter no longer builds. It still refers to the shared app class and the generated resources through a `Responder.Main` namespace, but the shared code's `App` class sits directly in `Responder`, and the Android resource ids live with the Android project in `Responder.Droid`. The notification manager icon, the per-alarm notification icons and the localized channel and notification strings must all resolve again. Alarm notifications should behave exactly as before.

AppStarter aliases `App` to `Responder.Main.App`. It reaches the launcher icon and the notification drawable through `Main.Resource`, and the channel names and multi-notification texts through `Main.Strings`. Inside `namespace Responder.Droid`, `Main` binds to a `Responder.Main` namespace. That namespace no longer matches where things are. `App` is a partial class in `Responder`. The resource ids `Mipmap.icon` and `Drawable.ic_notif_main` belong to a `Resource` partial class in `Responder.Droid`. So both the alias and every `Main.Resource` reference point at something that does not exist.

For the resource ids, the plain fix is to drop the qualifier. Inside `Responder.Droid`, an unqualified `Resource` resolves to `Responder.Droid.Resource`. That covers the `DroidNotifManager` icon and the three `NotifHandler` icons for the low, medium and high alarm filters. The `Main.Strings` references are more numerous, and they really do belong to the shared namespace. Rather than rewrite each one to `Responder.Strings`, I add a namespace-scoped alias, `Main = global::Responder`. The `global::` prefix keeps it from being read relative to `Responder.Droid`. With it, `Main.Strings.notif_channel_alarmlow` and the rest keep their spelling and now land in `Responder`. I point the `App` alias at `Responder.App`. One thing to check is that nothing else in `Responder.Droid` declares a type or member called `Main`, because that could shadow or clash with the alias.

The channel ids, filters and channel assignments stay the same, so the notification behaviour should not change. Other Android files that still say `Main.Resource` or `Responder.Main` probably need the same treatment. A useful check is a build of the Android project. It is also worth confirming at runtime that each alarm category posts on its matching channel, with the expected small icon and multi-text.